When a document is uploaded, the file's lifecycle can be set once before upload and once after. Today both steps read the same configured lifecycle definition and state, so an administrator cannot move a file into one state before upload and a different one afterwards. Each step should use its own configured lifecycle schema and state name. Copying properties from the parent file to the uploaded secondary document should also read its source and destination property names from the current settings model, so existing mappings keep working.

In the upload path there are two places that change a file's lifecycle state. Both search `lcDefs` for a definition whose `DispName` matches `DocUploader.FileLifeCycleDefName`. Both then search that definition's `StateArray` for a state matching `DocUploader.FileLifeCycleState`, and pass the state's Id to `UpdateFileLifeCycleStates`. The before-upload step runs inside its own condition. The after-upload step runs when `SetFileLifeCycleStateAfterUpload` is true, and afterwards it re-fetches the latest file by master id. Because both steps read one shared pair of settings, "before" and "after" can only ever target the same definition and state. That makes the second transition pointless unless something else moved the file in between.

The fix is to give each phase its own schema and state name. The uploader settings probably now expose `SetFileLifeCycleStateBeforeUploadLifeCycleSchemaName`/`...StateName` and the matching `AfterUpload` pair. The names follow the existing before/after flags, so each group of settings reads as one unit. I prefer this to keeping the shared pair and adding optional overrides. Overrides would leave two sources of truth and a fallback rule that users would need to learn. Separate, explicit settings for each phase are simpler to configure and to read in code. The lookup logic itself stays the same: filter by display name, take `First`, then update.

The property-mapping block needs the same kind of alignment. It currently reads `pm.SDPropertyName` for the source property on the parent file and `pm.DestinationPropertyName` for the target on the uploaded document. The mapping type in the settings model probably now names these `FromProperty` and `ToProperty`. Other parts of the code base are moving to the reworked settings at the same time, for example `PropertyCondition.Name`, `GetValueFromProperty` and `qn.Entity.InternalName`. This file has to use the new member names or it will not compile against the new model. The behaviour should not change. The source value is still read from `SecDoc.VaultParentFileID` when `SetStaticValue` is off, and otherwise from `pm.StaticValue`. The destination is still looked up on `UploadedSecDoc.Id`.

Some edge cases stay as they are. `First` still throws when no lifecycle definition, state or property has the configured display name. The comments already say this, and whatever catches it around these blocks still handles it. That should be checked to confirm that a misconfigured after-upload state is still reported sensibly. A null parent property value still leaves `value` as Nothing, and Nothing is still written. The overwrite check that jumps to a label when a value already exists is not changed. Name matching may be case-insensitive because of the compare option, but that is a project or file setting I should confirm, not assume.

Existing configurations are also affected. Any saved settings that filled only the old shared schema and state will probably need values for both new pairs. Otherwise the lookups will fail at upload time. The settings defaults or migration should get a look, so that neither phase ends up with an empty name while its flag is on.

A test should configure different definitions and states for before and after. It should check that the first transition uses the before pair and the final state of the uploaded file comes from the after pair. A second case can use only the after flag and check that the before settings are ignored. For property mapping, a test should map a parent property through `FromProperty` to a different `ToProperty` and confirm the value arrives on the uploaded document. It should also cover the static-value path and a mapping whose source name does not exist.